Several local variables in this mod's code have names that do not match what they hold, and they make the code harder to read and review. The trap placement check uses a meaningless "source2". The monster summon cost helper calls a spawn-object count "extraSpawnPoints". The HUD setup calls the game's energy text "level" and the new label's GameObject "deathLight". The radial menu names a saved GUI colour "ring" and its vertical radius "primaryRadius". The difficulty labels call an energy amount "requiredPoints". These names should be made to describe their contents, with no change in behaviour.

The code works, but several names in it point the wrong way. In the trap request handler, `source` already names the energy record, and the avatar found by `FindAvatar(sourceActor)` is called `source2`. That number tells the reader nothing. The avatar is only used for the alive check and for the distance test against `requestedPosition`, so I will call it `sourceAvatar`.

In `GetMonsterSummonCost`, the local `extraSpawnPoints` holds the full `setup.spawnObjects.Count`. The formula then subtracts one, `Mathf.Max(0, x - 1) * extraMonsterCost`, and the comment says each object beyond the first is charged. With the current name it looks as if the first object is being subtracted twice. `spawnObjectCount` says what the value really is, and the `- 1` then reads correctly. The clamp to 1..200 and the worked example in the comment do not change.

In the HUD creation block, `level` is the `TextMeshProUGUI` read from `EnergyTextField` on `EnergyUI.instance`. It is the game's energy label, and our text copies its font and shared material from it. `deathLight` is the new GameObject named "VellazaAnomalousEnergy". Both names look left over from other code. I will use `energyLabel` and `energyObject`. The warning message keeps its text, "energy text=", so the log output is identical. Only the variable inside the null check changes.

In the radial menu, `ring` stores `GUI.color` so it can be restored after the halo disc is drawn. `oldColor` states that purpose. `primaryRadius` (175 scaled) is only used for the sine component of the difficulty node positions. The horizontal spread uses `radius` (260 scaled), which makes the layout an ellipse. `verticalRadius` says this plainly and fits the nearby comment about IMGUI y pointing down. `requiredPoints` is an energy figure, the base monster cost plus 25 per category step, passed to the "difficulty_from" label. I will call it `requiredEnergy` so it matches the energy wording used elsewhere.

Each of these is a local rename, and every use is inside its own method, so nothing outside changes and no fields or signatures are touched. The renames leave behaviour as it is. A tidier refactor, such as pulling the NaN checks into a helper or sharing the difficulty cost table between `GetMonsterSummonCost` and the menu labels, is probably worth doing later. But it would mix a behavioural risk into a pure rename, so I will leave it for separate work. The comment saying the labels match the base costs in `GetMonsterSummonCost` stays. That coupling is still maintained by hand.

For verification, no runtime behaviour should differ. The build must compile with no stray references to the old names. If there are tests for `GetMonsterSummonCost`, they should still show that a base of 40 at difficulty 3 with three spawn objects and an extra cost of 10 comes to 110, and that zero or one spawn object adds nothing. A manual check should show the HUD label still appears with the game's font, and the difficulty nodes still sit in the same elliptical layout with the same energy figures.